The level test checks the look-at camera by building a stray "MovieCamera" object in the test itself, so it proves nothing about real levels. Levels should carry their own extra view that U switches to, looking at player 1, and Y switches back from. The test should cover that real toggle.

Today the test makes a throwaway GameObject named "MovieCamera", adds CameraLookAt to it, waits, and checks that its forward points at player 0. That only shows CameraLookAt works when someone builds it by hand. No level has such a camera, and pressing a key does nothing. So I'm putting the view into the layout: LevelParts builds a "Camera_U" object tagged MainCamera, places it at local offset (-2, 6, -6), gives it a Camera and CameraLookAt, and keeps the Camera as Instances.cam2_U. The switching code that reacts to U and Y still needs checking.

The test should drop the hand-made looker. After the smoke check, it runs "U". It then asserts that cam2_U is enabled and the main cam's Camera is disabled, and that the view's forward faces player 0. It runs "Y" and asserts the reverse. A likely edge case is Camera.main: the MainCamera tag means two tagged cameras, so only one should ever be enabled at a time.